In the stock-update paths, local variables are named after the wrong thing. One holds the landing cost but is called total_price. Elsewhere the user id is called username, and the column reads from an uploaded row are called distcode, ssqty and ablot. These names mislead anyone who has to check the stock arithmetic. They should be renamed to say what each value is, with no change in behaviour.

In this file's stock-receipt block, the value converted from sobj.LANDING_COST is stored in total_price. It is no total, and it has nothing to do with total_qty, which sits right next to it. Siblings have the same problem. DistTI names the same value LANDING_EXCH_RATE_vn and keeps Session["USERID"] in username. The Excel upload reads quantity, landing cost and sample quantity into distcode, ablot and ssqty, and then reuses the name qty for the stock quantity. I'll rename them to landingcost, userid, qty, landingcost, sampleqty and stkqty. That makes the same value read the same way across the pages.

This is a pure rename. The converted value, the update SQL and the quantity sums keep their current form. In the upload file, freeing up the name qty means the stock read has to become stkqty first, or the names clash. I still need to search each method for any later use of the old names so nothing is left dangling. A test should confirm that the stock QTY after a receipt or upload matches what it was before the rename.